Field instructions built from a code plus a value come out malformed. For example, PAGEREF with "_Ref1" renders as " PAGEREF  \* _Ref1  \* MERGEFORMAT ", which turns the bookmark into a bogus format switch. Separately, reading a field's instruction text throws when the field is a simple field with no backing range. Both cases should yield correct instruction text.

The format string patternMergeWithValue is " {0}  \\* {1}  \\* MERGEFORMAT ". It puts a "\*" switch marker between the code and the joined values, so a value such as a bookmark name is read as a general format switch and not as the field argument. The comment at the call site already says the output is " PAGEREF  \* _Ref1  \* MERGEFORMAT ", and it hesitates over what the output even is. The fix is to drop the stray "\*" so the pattern is " {0} {1}  \\* MERGEFORMAT ". That matches how the other value-bearing patterns, such as patternHMergeWithValue, place the value straight after the code. I'm also rewriting the comment so it states the intended output plainly.

The instruction getter returns Range.ToString(), which fails with a null reference when Range is null. That probably happens for fields backed by a simple field. In that case I fall back to ParentSimpleField?.Instruction?.ToString(). If both are missing it returns null and does not throw, so callers may need to handle null; that needs a look. Tests should check that PAGEREF with "_Ref1" gives exactly " PAGEREF _Ref1  \* MERGEFORMAT ". They should also check that a simple-field-backed field with no Range reports its instruction text.